Reading a multi-column type ranges file (From, To, then type names per row) currently yields no ranges. The rows are parsed but nothing is kept, so any later range-based reassignment of types has nothing to work from. Each valid row should become a stored range with its named types.

Right now the reader parses From and To for each row, loops over the type-name columns, and calls KXTypes.GetIdFromName on each. It then throws the result away and never adds anything to mLst. The reader runs without error but leaves the list with no new ranges. That matters now because the script step ARTypeRangeRead is meant to read this file, fail when KXTypeAssignRangess.GetList() is empty, and otherwise call KXTypeAssigns.ReAssignByRanges. With the current reader that step could never succeed. The fix is to build a KXTypeAssignRanges1 from xFrm and xto for each row. Only ids that GetIdFromName actually resolves go into LstTypeNos, and the entry is added to mLst once the row's columns are done.

For edge cases, a row whose From or To does not parse is still skipped. An unknown type name is dropped silently rather than stored as 0. A row where no name resolves still adds a range with an empty type list, which I accept. Whether mLst is cleared before reading, so that repeated reads do not pile up entries, still needs a look. A test should read a small file and check the count of ranges, each From/To, and the type ids in column order, with unknown names left out.